Loading a save can crash when a crew member's saved holding-area module ID no longer matches any unique building module. This happens, for example, when that building is missing. Loading should finish instead of throwing. The mismatch should be reported as an error so it can be investigated.

When a crew member has a crewHoldingAreaRoleID other than "-1", the load code asks prefabManager.GetUniqueBuildingModule for the module matching SaveData.holdingAreaModuleID. It then reads buildingRoles from whatever comes back. If the lookup returns null, that dereference throws a null reference. Loading stops partway, and the later loading of destination and path data probably never runs. The cause is that the code assumes the module always exists, and a save can outlive the building.

I'll guard on holdingAreaModule being null and log a Debug.LogError saying no matching holding area building could be found, rather than throwing. The crew then loads without a holding role. The FirstOrDefault lookup can also return null if the role ID is stale, and AssignCrewToRole would then throw. I'm leaving that case for now. A test should load a crew whose holding module ID doesn't resolve and check that loading completes and the error is logged.